The namespaces holding the beam reinforcement code have names that say nothing about what is in them. The static helper class that converts bar data to Rcad structures sits in a namespace whose name is an unreadable string. The 3D builder and the 2D drawer sit in namespaces that differ only by a trailing digit. Readers have to open each file to learn which is which, and call sites are hard to scan. I want each namespace to describe what it holds. Behaviour must not change at all.

The beam entry point builds its input parameter list and then picks an output based on the run context. It creates a BeamReinforcementBuilder from BeamReinforcement3 when createEC3 is set, and a BeamReinforcementDrawer from BeamReinforcement2 in the final else branch. Throughout the load methods it calls REXAbsBeamReinforcement.CreateBarNorm and ToRcadBars, fully qualified with the namespace reXfN1ZrPSuvUJe1Jx. That name is unclear, and the numbered BeamReinforcement names hide the key distinction between the two outputs, a 3D model and a 2D drawing.

The need is readability, not a defect. I'm renaming the three namespaces to match their contents. The converter goes into RcadConversion because REXAbsBeamReinforcement turns bar types and groups into bar norms, Rcad bars and distribution zones. The builder goes into BeamModel3d and the drawer into BeamDrawing. The class names stay as they are: REXAbsBeamReinforcement, BeamReinforcementBuilder, BeamReinforcementDrawer. Every call site already writes the namespace in full, so a namespace rename updates every reference the same way and nothing else moves.

I could add using directives and drop the qualifiers. But BeamReinforcementBuilder and BeamReinforcementDrawer are close names, and the BeamReinforcement namespace is also referenced here (BeamReinforcement.BeamReinforcementExtension), so keeping full qualification avoids confusion between similarly named types. I could also rename the classes themselves. That touches far more code, including RebarDrawer, which derives from the builder. The namespace names are the actual problem, so I'm leaving the classes alone.

Other files need the same edit. The builder file declares its namespace and calls BeamReinforcementDrawer.IsFlagSet and BuildFlangedOutline through the drawer's old namespace. It also calls BuildDistrZones and BuildDistrZonesFromGroups through the converter's old namespace. RebarDrawer in RebarDrawing inherits from the builder and calls the converter three times. The drawer file declares its own namespace and calls BuildDistrZonesFromGroups. The converter file declares its namespace. Further files probably reference these names too, so I'll search the whole project for every occurrence of the three old names, in code and in any reflection or string use, and replace each one. Leftover references would fail to compile, which is a useful safety net. String-based type lookups would not fail that way, so those need a deliberate look.

The edge to watch is anything that depends on the full type name at runtime. That includes serialized type names, resource lookups keyed by namespace, and configuration that names a type. All three classes are internal, which makes outside consumers unlikely, but I still need to check. Arguments, argument order and the boolean flags passed to CreateBarNorm stay the same everywhere. That includes the true for the end stirrups and the false for the numbering bar with null groups. The flag is the last argument of CreateBarNorm, and the comment beside those two calls says the end stirrups take true and the numbering bar false, which the calls already match. So the bar norms registered in completeReinfSet under each line id should be identical.

For testing, the project must build with no trace of the old namespace names. The behaviour test should run the beam reinforcement for each run context: the 3D builder path, the line-extension path and the 2D drawer path. It should then check that completeReinfSet holds the same keys and bar norms as before, and that the produced drawing view has the same type name apart from its namespace and the same contents.